The TPR test cases no longer build against the shared enums. Those enums have been renamed to a consistent underscore and casing convention. Examples are the rectified-voltage measurement channel, the control-error message type and the power-transfer phase type. This test case still uses the old names, so it fails to compile, and that blocks every compliance test in the project. The test should build again against the current enum names and behave exactly as before. That means the same channel read, the same 7 V window, the same control-error handling, the same phase selection and the same status step.

This test case still refers to enum members that no longer exist. It averages MeasurementChannels.Rectifier_OutputVoltage over a 0.02 window that starts 0.1 after each packet's dStopTime. It filters QiStd messages on MsgType.ControlError to pull the Potential_Error_xi_n element. It picks phases whose PhaseType equals Phase_Type.Power_Transfer_Phase and that hold a packet after the Endload assertion. In AddStatusMsgs_B it builds its first StatusMessageElement with MsgType.ControlError. The sibling test cases are being moved to Rectified_Voltage, Control_Error and Power_transfer_Phase, along with related renames such as Reference_Power, Units.MILLI and ComplianceSubtestEnum.NONE. So the cause is only naming drift, and the fix is a rename at each use site.

I could add aliases under the old names to the enum definitions so that nothing downstream has to change. I'd rather not. Two names for one value invite the same split to come back, and the other test cases are already taking the new spellings. One question needs care: is Rectified_Voltage really the channel Rectifier_OutputVoltage used to mean? Two sibling files between them map both Configure_Vrect and Rectifier_OutputVoltage onto Rectified_Voltage, so they probably refer to the same signal. I should still check the enum to make sure the 6.86 to 7.14 window keeps testing the same quantity. All the numbers stay the same: the 0.1 offset, the 0.02 span and the limits.

Nothing else in this file should change. The averaging call, the first-in-range selection, the phase loop and the status-step strings stay as they are. The rest of the test-case folder probably has more uses of the old names, and a full build will point them out. For a test, I would run this case on a recorded capture and compare its result with a run from before the rename. The same rectified-voltage reading, the same control-error elements, the same qualifying power-transfer phase and the same pass or fail outcome should come out. If they do, the renamed members map to the values the old ones did.